Reading the backup client's registry settings is fragile. If the FoldersEx key exists but has no Objects or Policies value, the properties that load them throw instead of reporting that nothing is there. A product entry whose InstalledPath is not a string throws InvalidCastException out of the settings-key lookup. The install-folder match is a bare case-insensitive prefix test, so a folder such as "C:\App" also matches an executable under "C:\AppOld". Getting the current process's path leaves a Process object undisposed. Missing or odd data should count as absent, and only real folder matches should count.

Today FoldersExObjects and FoldersExPolicies already return null when the settings key or the FoldersEx subkey is missing. They then cast subKey.GetValue("Objects") or ("Policies") to byte[] and call Count() on the result without checking it. A missing value makes the cast yield null, and Count throws ArgumentNullException. The doc comments even describe this. A missing value is the same kind of absence as a missing key, so I want it to return null like the other cases. Callers already have to handle null from these properties, so nothing new leaks out. I'll put the check right after the read and rewrite the summaries to say all three cases return null.

In the product scan, InstalledPath is read with a hard cast to string and then trimmed. A REG_DWORD or binary value there throws InvalidCastException, and nothing on the way out catches it, so one bad product entry breaks the whole lookup. I'd rather treat a non-string value as no path: use "as string", fall back to an empty string, then trim. The existing check that installedPath is not empty already excludes that entry from matching. Catching the exception around the call would also work, but it would abort the scan instead of just skipping that product.

The match itself is applicationPath.ToLower().StartsWith(installedPath.ToLower()). Since installedPath has pathTrimChars trimmed off its end, "C:\Prog" also matches "C:\Program Files\...". The prefix should count only when it ends on a path boundary. Either the two strings are the same length, or the next character of applicationPath is one of pathTrimChars. Indexing at installedPath.Length is safe after StartsWith succeeds, because applicationPath is then at least that long. The equal-length case is the one where that index would be out of range, and the short-circuit guards it. I'm reusing pathTrimChars rather than adding a separate separator set, so the trimming and the boundary test agree on what a separator is.

OpenClientSettingsKey() calls Process.GetCurrentProcess() and drops the Process, which holds a handle until it is finalized. I'll wrap it in a using block, copy MainModule.FileName out inside it, and leave the rest of the method as it is. Alongside this, the override-settings loader should stop ignoring a failed ReadByteStream and throw instead. BackupPolicyRulePriority.Equals needs a null guard on obj. Those belong to the same hardening pass.

Tests should cover these cases:
- Objects or Policies value absent under FoldersEx: the property returns null.
- InstalledPath stored as a DWORD: the product is skipped with no exception.
- Install path "C:\App" with executable "C:\AppOld\x.exe": no match.
- "C:\App\x.exe": matches.
- A differently-cased "c:\app\X.EXE": still matches.
- An executable path exactly equal to the trimmed install path: matches.